The view layer no longer builds against the current Core library. In the object view class, the name DefView is ambiguous, and the DefDb reached through the view base no longer exposes TypeCat and TermCat. The class needs to compile again. The TypeCat and TermCat links must keep their documented behaviour: they return the catalog from DbWorld.Catalogs, or null when no catalog exists under the key. Object views depend on these links.

DefViewObject takes a DefView in its constructor and passes it to DefViewObjCat. Inside this namespace, DefView is probably ambiguous now, because a view-side type and the Core view type share the name. I will qualify the parameter as Core.View.DefView. The second problem is that TypeCat and TermCat read DefViewBase.DefDb.TypeCat and .TermCat directly. DefDb is probably typed as a general Core definition, and only the object-specific Core.Db.Impl.DefDbObjectBase carries the catalog keys. I will cast DefDb to DefDbObjectBase in both properties. Widening the declared type of DefViewBase.DefDb would reach well beyond this class, so I prefer the cast. It also matches how other code here casts, for example (DefDbTrans) OTrans.DefDb.

One edge case: if an object view is ever built over a DefDb that is not a DefDbObjectBase, the cast throws instead of returning null. I expect object views to always wrap object definitions, but that is worth a quick check. The ContainsKey guard stays, so a missing key still yields null. Other files need the same kind of adaptation to the updated Core API, such as the renamed MultiLangString arguments, FKenns.ObjCatId, and the DisplayElement names. A test should pin down that TypeCat and TermCat return the catalog when the key is present and null when it is absent.